When a problem report has an email that doesn't look valid, or has no email at all, the player gets a confirmation dialog. Answering it works, but afterwards the report handler stays attached to the shared dialog. A later, unrelated dialog, such as the invite-friends prompt, then triggers the report logic again when it closes. Each answer should affect only its own dialog. Closing unrelated dialogs later must not touch the report at all.

In the online help controller, ReportProblemIncorrectEmailDialogClosed and ConfirmationSendReportWithoutEmailDialogClosed are subscribed to the shared DialogWindowController.ClosedWithArg event when their confirmation dialog opens. Neither one unsubscribes. The dialog window is shared, so after the first report the handler stays on the event. The next time any dialog closes, it runs again and casts whatever argument it gets to the report Couple. That can reopen or resend the report, or throw on a bad cast. The fix I want is for each handler to remove itself from ClosedWithArg as the first thing it does. That makes the subscription one-shot whichever button is pressed. I considered unsubscribing in each switch branch, but that is easy to miss for a button type. Clearing all subscribers on the controller would break other listeners. I'm assuming `-=` with a fresh delegate to the same method removes the earlier subscription, which is normal delegate equality.

The test extends the existing store report flow. It types an invalid address ("tester"), checks that the SendReportWithIncorrectEmail dialog appears, and presses Ok. Then it waits until the server log shows email="tester" with the message. Next it leaves online help and opens InviteFriendsButton, which shows InviteFriendsWithoutLoginMessage, and presses Negative. After a short wait it asserts that the ReportProblem window is not on screen, so the stale handler cannot resurface. The no-email path gets the same fix but no test here.